Several lazy-loaded lookups in this model class do not reliably fetch the related record. The pensioner, the customer who verified, the verification mode and the verification role are requested by passing only the bare foreign-key number to the DTO loaders. Each of these properties should load exactly the row whose EntryID matches its foreign key, in the same way as related models across the services layer.

Each getter caches its related object in a private field and fills it on first access from `DTO.Pensioner_X`, `DTO.Customer_X`, `DTO.VerificationMode_X` and `DTO.VerificationRole_X`. The argument is `"" + this.PensionerFK` or the matching FK, so the loader gets a bare number with no table and no column. Other models call these `_X` methods with mixed fragments: " and EntryID=", "WHERE entrycode=", "Entry_ID=", "WHERE Customer.EntryID =". The loaders probably cannot make sense of all of these, and a lone number is the least usable of them. The `entrycode` and `Entry_ID` variants also do not use the `EntryID` column at all.

I could pick one fragment style and patch only this file. Instead I will pass a complete statement, "SELECT * FROM tbX WHERE EntryID = " plus the FK, here and at the sibling call sites in the other models. The query is then explicit and the same everywhere. Each table name has to match its entity (tbPensioner, tbCustomer, tbVerificationMode, tbVerificationRole), and I still need to confirm that the `_X` methods run the string they receive as a full query. The `[0]` index is not changed, so a missing row will still fail there. A test should check that each of the four properties returns the object whose EntryID equals its FK, and that a second access returns the cached instance.